Several test classes each build their own copy of a save asset whose local and global files lie in a test folder. The copies differ only in small ways, such as asset names. One shared way to get such a saver is wanted, so the save setup stays consistent across tests and changes in one place.

Today the ExpressionTests test that sets a value on a saved holder builds its own local and global DataSaverData assets, named "Local" and "Global", with files slot.id2 and global.id2 in the fresh test folder, and then wraps them in a SaverOwner called "Saves". LevelTests and EntityDropTests each have a private Saver(dir) that does the same thing with "LocalSaves" and "GlobalSaves". SaveTests has it as MakeOwner, and that is where the comment lives on why the paths are absolute: DataFileIO keeps the folder it was first created with for the whole run, and rooted paths pass through it unchanged.

I am moving this into a single public TestScene.Saver(dir), with the comment on its summary. Then I can delete the private copies and point SaveTests at it. In this test the inline build becomes one call. Its asset names change from "Local" and "Global" to "LocalSaves" and "GlobalSaves". The saver names and file paths stay the same, so what the test checks should not change. It should still show that the saved value wins under /local/dungeon.